The payslip mapping helpers that turn flattened payslip detail rows into payments, deductions, attachments and loans all take their input as a single-letter parameter called `p`. The same pattern appears in the export-documents handlers and the HR application, for both current and historical payslips. The name says nothing about what the list holds. That matters most in MapPayments, where the parameter is reassigned to a filtered copy and a reader has to work out that the caller's list is untouched. I'd like these parameters renamed to something descriptive, with no change in behaviour.

Each helper (MapPayments, MapDeductions, MapAttachments and MapLoans) receives a list of PayslipsFullDetails, or HistoricalPayslipsFullDetails in the historical variants, named `p`. Each does its work only when the list is non-null and non-empty. The payment and deduction helpers group by PaymentRef/PaymentReference or DeductionRef/DeductionReference to collapse the repeats caused by the flattened join. The attachment and loan helpers project to an anonymous type to de-duplicate by value. In the non-historical MapPayments, when bPayByNet is true, the method reassigns `p` to a filtered list without the salary rows. It then walks that list with ForEach, resetting the "Cost of Net Payments" description.

The problem is readability, not behaviour. `p` could mean a payslip, a payment or a parameter, and in MapPayments it is reassigned midway. The comment there has to explain that the drop happens on a local copy, so the caller's list, later passed to the other helpers, still holds the salary rows. A name like `rows` states plainly that this is a list of detail rows. That makes "rows = rows.Where(...).ToList()" read as rebinding a local, which is what it is.

I'm renaming the parameter in place rather than bringing in a separate local for the filtered copy. A new local would be clearer in one sense, but it adds a variable and changes the shape of the method for no functional gain. Keeping the reassignment leaves the existing comments accurate as written. The rename also has to be applied consistently across all four files so the helpers stay parallel and future comparisons between them are easy.

Things to check: no method already declares a local named `rows`, or the rename would fail to compile. The lambda parameters `x`, `v` and `i` do not collide. The ForEach still mutates the shared row objects, as before, and I'm not touching that. These methods are private, but anything in the same class calling them with a named argument `p:` would break and still needs a look. Any `<param name="p">` documentation would need updating too. The other helpers just swap the identifier in their null check, their GroupBy and their Select.

Since nothing should change at runtime, a test mainly needs to pin the existing outputs. MapPayments with bPayByNet true should drop the salary rows from the payments it returns, while the same list passed afterwards to MapDeductions still contains them. Grouping should yield one entry per reference. Attachments and loans should collapse identical repeats. Null or empty input should give an empty result. If those tests pass unchanged before and after the rename, the rename is safe to merge.